Saving a database backup task through the engine model wipes its stored last full backup file and resets its server-schedule setting. A routine update, such as bumping the incremental-backup count, leaves the task without a reference to its last full backup. Saving from the engine model should keep those stored values and change only what the engine model actually carries.

Right now UpdateTaskData in the database backup service maps the IDatabaseBackupTask to a BackupTasks row through _mapper.MapToBackupTasks and writes it straight to the repository. Its own doc comment says the mapper clears LastFullBackupFileId and forces UseServerSchedule to "false". The engine model has no fields for either of them, so every save through this overload overwrites both columns with those placeholder values. The fix I favour keeps the mapper as it is. Inside the same write lock, I read the stored task and copy its LastFullBackupFileId and UseServerSchedule onto the mapped row before calling UpdateTaskData on the repository. Teaching the mapper to return null-means-keep would spread that meaning to the mapper's other callers, so I keep it local. Loading the stored row through GetAllTasks with First means a missing id throws instead of silently inserting defaults. That seems acceptable, because updating a task that does not exist is already wrong. I also update the doc comment so it describes the new behaviour.

The test should add a task with BackupInfoIdOnServer 7 and LastFullBackupFileId 42 and load it through GetDatabaseBackupTask. It then sets IncrementalBackupsAmountSinceLastFull to 3 and saves. Reading the task back from the repository, it asserts that IncrementalBackups is 3, so the update really lands, and that LastFullBackupFileId is still 42.